When a task that was saved with a file-based rule set is reopened and confirmed with embedded rules instead, reopening it again still loads the old rule file. The embedded rules are silently ignored. The task should keep and load the rules it was last confirmed with.

When the task options are saved, a file rule set is stored as a path through SetRuleSetFullPath. Any other rule set goes into EmbededRules, and the path property is left untouched. The comment there already admits that the path wins on load. So once a task has a stored path, switching to embedded rules never takes effect, because the stale path keeps overriding them. The fix is to clear the path in the embedded branch. I do that by calling SetRuleSetFullPath(null, model) rather than adding a separate clearing method, because the method is already the single place that writes that property.

The catch is that EncodeFileName probably does not accept null. So SetRuleSetFullPath has to skip the encoding for a null path and store null directly. I still need to check that loading treats a null property as "no path" and falls back to the embedded rules.

The test extends the existing file-based scenario. It reactivates the tool and builds an AFPGraphRuleSet with one rule named "Embedded", selects that rule, and confirms. It then reactivates and asserts that the single selected rule is "Embedded".